The proto serializer write methods keep field values in locals with meaningless names such as val2 and num6. This makes it hard to see which field each write handles. Give these locals names that match the fields they hold, so the serializers read clearly. Wire output must stay the same.

In this write method, NowTime is copied into a local called val2. The code checks it against default(long). When it is non-zero, the code writes the field 3 varint header and then WriteInt64 with the value. The name val2 says nothing about the field. Other serializer files have the same habit, with names like val3, num6, e, c and h, so I am renaming each local after the property it reads. Here that means nowTime.

This is a rename only. The zero check, the field number, the wire type and the write call all stay the same, so the bytes written do not change. Zero is still omitted, and a negative time still goes out as a plain Int64 varint. I will keep the existing comments. I also need to make sure the new name does not clash with another local in the same scope. A test should serialize a message with a zero and a non-zero NowTime and compare the bytes with the current output.